In a list row with units, picking a value and then switching the unit gives the wrong result. For example, 2000 mm picked and shown in m does not stay as 2 m after a recalculation, and the output is no longer 2000 mm. The picked value must survive a unit change.

When the unit changes, the handler rebuilds m_seznamZobrazeny with values converted into novaJedn. It sets m_posledniNastavenaJedn to the new unit. But it stores m_posledniNastavenaHodnota from the raw Hodnota of the selected item, which is still in the default-value unit. The value and the unit no longer match. Later code converts m_posledniNastavenaHodnota from m_posledniNastavenaJedn back to m_defaultHodnJedn, so 2000 gets read as 2000 m, and a recalculation probably can't find it among the shown items.

A pick in the combo already stores the number as displayed. So I'll store the selected item's HodnotaZobrazena instead, which keeps both paths consistent. I'll use "" + so a null still gives an empty string, and keep the comma-to-dot replacement. The sibling checkbox-list control has the same flaw and needs the same fix. A test should pick 2000 mm, switch to m, recalculate, and check that the text is "2" and the result is 2000.